When an event in the event viewer is set to notify, its details wrongly say "no notification." Events that don't notify get no such note. Also, building the details text crashes when an event property has a null value. Notifying events should show the right notification text, and null-valued properties should be skipped rather than breaking the details.

GetNotificationSettings adds PhoenixStrings.NoNotification when IsNotify is true, which is backwards. A notifying event then reports "no notification," and a silent one does not. I'll change the condition to !IsNotify. The doc comment says the text starts with a newline when IsNotify is false. That claim is tied to the same flag, so it needs to follow the flip. The later entries, which probably each start with a newline, should still build the same way.

In the loop over Properties that builds the details text, p.Value is never null-checked. The time/bookmark branch calls p.Value.ToString(), so a null value throws there. Other branches may rely on the value as well. Guarding just that one call would still let a null key show up as an empty entry. So I'll skip null-valued properties at the top of the loop and update the nearby comment to match. The test should build a notifying event whose property "note" is null. It should check that the notification detail entry no longer contains NoNotification and that GetDetailsText neither throws nor mentions "note".